When a seat sale is completed at checkout with a customer name and address, the express note, which is the delivery slip carrying that name and address, should print, and the sale should then show up in the order list. We need a reliable way to know that this works. At the moment nothing verifies it. The express note depends on a print template set up per organization, so a missing or broken template could go unnoticed. The wanted outcome is end-to-end coverage: selling two seats prints a note with the typed name and address, and the order list shows the sale with two tickets and the charged total.

The client's LoadBaseData reads the base codes, branches, users and venues, but nothing there sets up a template for the express order. The express face belongs to the organization: Tb_SysOrganExpessFace rows are filtered by F_OrganId_2. So I am having LoadBaseData ask for the faces of the logged-on user's organ and take the one that is F_IsDefault and has non-empty F_DrawObjects. It deserializes that into OrderExpressDocument with BinaryFormatter. If the list is null, or no face matches, OrderExpressDocument stays null. This mirrors how the other lists stay null when the server refuses them. I load it once with the base data rather than on every sale, because the template is per organ and not per order. Whatever checks OrderExpressDocument at print time still needs a look, so that null is handled there.

The tests drive the real forms. To avoid repeating the checkout steps, I am writing a helper, SellTwo. It opens the first area, selects two free seats and runs LockAndSale. In the checkout modal it records lblAmount, fills txtF_CName2 and txtF_Address2, and clicks save. It returns the messages that were shown, together with the amount.

The order-list test sells to a distinct customer name and searches frmT3SaleList by txtUserName. It answers the search dialog with OK. It then checks for exactly one row, with F_TotalCount equal to 2 and F_TotalMoney equal to the parsed checkout amount. Using Single pins down that the search does not return duplicates. The print test takes a PrintQueue snapshot first and sells with ASCII name and address text, which pdftotext can extract reliably. It asserts that the order0040 message was not shown. Then it waits for new files in the queue and requires that one extracted text contains both the name and the address.